When SetSearchText is called from a background thread, the two configuration node selector views get filtered on that calling thread and not on the UI thread. Filtering touches UI controls, so calls from other threads can break or misbehave. Filtering should always happen on the UI thread, whatever thread the call comes from.

Right now SetSearchText marshals only the write to m_searchControlData.Text through InvokeIfRequired. It then sets FilterText and calls ApplyFilters on m_configurationNodeSelectorHardwareView and m_configurationNodeSelectorMachineryView directly on whatever thread called it. The comment even says so. Those selectors are controls, so filtering them off the UI thread is probably what goes wrong when the method is called from a worker.

I'll wrap both ApplyFilters calls in one InvokeIfRequired block, so one marshal covers them and they run together in order. The other option is to push the whole method body into a single invoke. I'm keeping the existing split so FilterText is still assigned directly, as it is today. I'll also fix the comment to say the filters run on the UI thread. Whether InvokeIfRequired is synchronous, so the filters finish before the method returns, still needs a check. A test should call SetSearchText from a non-UI thread and assert that both views get filtered on the UI thread without a cross-thread exception. A second test should call it from the UI thread and confirm it still filters directly.